The mode-switching script in effCarRun is harder to read than it needs to be. The UI fields use fully qualified type names. One quaternion is declared on one line and assigned on the next. A loop copy has the meaningless name `temp`, which hides the fact that it keeps each fade callback tied to its own road. I want this tidied for readability, with mode switching, road fading and car rotation behaving exactly as before.

Right now `btn_modes`, `img_modeHightlight` and `txt_modeName` are typed as `UnityEngine.UI.Button[]`, `UnityEngine.UI.Image` and `UnityEngine.UI.Text`. I'll shorten them to `Button`, `Image` and `Text`. That only compiles if `using UnityEngine.UI;` is in scope, so I need to check the file's usings and add it if it's missing. I also need to confirm that no other imported namespace defines its own `Image` or `Text`, which would make the short names ambiguous. The field names stay as they are, misspelled `Hightlight` included, because renaming a public serialized field would drop its Inspector assignments in scenes and prefabs.

In the update code, `toQuaternion` is declared and then assigned `new Quaternion()` on a separate line. Folding that into one declaration changes nothing, since `eulerAngles` is set right afterwards and the Lerp toward it is unchanged.

The part I have to handle carefully is the road loop. The fade's `OnComplete` lambda runs after the tween finishes, well after the loop has ended. In a C# `for` loop the variable `i` is a single variable shared by all iterations, so a lambda capturing `i` directly would see its final value, `road.Length`, and index out of range. The per-iteration copy is therefore required. I'll rename it to `roadIdx` and update the comment that mentions it, rather than remove it or switch the lambda to use `i`. A check should confirm that switching modes fades and then deactivates exactly the non-selected roads, with the selected road's collider active and the highlight moved to the chosen button.